When the game is paused, the option window reads the current BGM, SE and voice volumes from the sound manager. A negative volume means sound is muted. If the player pauses while muted, those negative values replace the volumes the battle manager remembers. Turning sound back on then has no real level to return to.

Pausing should still show the mute state and the sliders correctly. It should keep each channel's last real volume, so unmuting brings back the level the player had set.

Right now the pause branch copies the results of getBgmVolme, getSeVolme and getVoiceVolume straight into BGMVolumeNumber, SEVolumeNumber and VOICEVolumeNumber. It then drives the three UISlider values and the mute check from those fields. Taking Mathf.Min of the three and testing it against zero shows that a negative volume is how mute is encoded. So when the game is muted, pausing overwrites the remembered levels with negative numbers. Those fields are probably what the unmute path uses to restore volume, and that is why the level is lost.

I'll read the three volumes into locals first. The display side, meaning the slider values, i_minus, MuteFlg and the on/off thumb sprite, keeps using the raw values, so the window still reflects the real mute state exactly as before. The stored fields get updated only when the incoming value is non-negative. I considered keeping the direct assignment and clamping the negatives to zero. That would show the correct mute icon, but it would still throw away the level the player chose, which is the whole problem. Leaving a field untouched on a negative read keeps the prior good value. A volume of exactly 0 still counts as valid and is stored, since the check is 0 <= value. One thing to look at: a negative value divided by 100 goes into UISlider.value. I expect NGUI clamps it to the slider's range, which is also what the old code passed in, but that is worth confirming. Nothing else in this method needs to change.

A test should start with known positive volumes stored, mute so the sound manager reports negative values, and then pause. It should check that BGMVolumeNumber, SEVolumeNumber and VOICEVolumeNumber keep their earlier positive values, that MuteFlg is true, and that the thumb uses the "off" sprite. Unmuting afterwards should restore those levels. A second case should pause with non-negative volumes and confirm the fields take the new values and MuteFlg is false.